When a player agrees to watch the pregame rewarded video for a test car and the video fails, nothing launches, and the player is left on a blanked screen. A failed video should instead start the game without a test car, just as declining does.

Today the GameOverMenu pregame flow calls RewardedVideoController.Instance.StartPlaying("pregame") and then GameScene.ShowRewardedVideo with a callback. Inside that callback only the success branch does anything: it sets PlayerData.Instance.TestDrive.Value to the test car, calls SingletonDataObject<GameDataManager>.Active.LaunchGame(), and reports RewardAccepted("pregame"). On failure the callback simply returns, and the existing comment admits the player stays on the blanked screen.

The smallest correct fix is an else branch that just calls LaunchGame(), matching what the decline path does. On failure it must not set TestDrive and must not call RewardAccepted, since no reward was earned. I'm not adding a retry or an error dialog, because declining already defines the expected behaviour. I'll update the comment to say failure launches without a test car. A test should check that a failed video callback launches the game exactly once and leaves TestDrive unset.